The construct-method setting can only be filled by saving the methods and params lists over it. When merging lists into an existing setting, there is no way to add what is listed while keeping the templates already enabled, and no simple way to replace the setting entirely. Both merge modes are needed so that merges behave predictably.

Today the setting class holds enableConfigs, AllConstructMethods and DefaultConstructMethod, and SetMethodEnableConfig records a code's enabled state. The lists write into a setting through their Save methods. I need two merge behaviours. The additive one walks the templates from both methods.AllMethods and parameters.AllMethods. For each, it takes the part of Code between the first underscore and any second one, and it records IsEnable only when that key is not already in enableConfigs, so existing entries win. The replacing one clears enableConfigs and nulls AllConstructMethods and DefaultConstructMethod. Then it lets methods.Save and parameters.Save write the fresh state, which reuses their existing logic instead of duplicating it.

One edge case is a template code with no underscore: Split('_')[1] throws there. So I probably need to check that every template code in use has the prefix form. In the additive mode the default method is left untouched. Tests should pin two things. Adding does not overwrite an existing key's state but does add new codes. Removing discards codes that are absent from both lists and keeps the default that the lists' Save calls set.